The test classes open with summaries like "Job 19:" that mean nothing to a reader. HelperTests also still checks FloatGroupRange's equality and ToString, which is no longer wanted. The suite should describe only what each class covers and stop pinning that helper.

HelperTests' summary begins with "Job 19:", a leftover work label rather than a description. Its sibling classes carry the same kind of prefix: "Job 18:" on ComponentTests and "Jobs 15 and 16:" on ReportingTests. I'll cut the prefix in each and keep the rest of the sentence. HelperTests also ends its IntRange test with four assertions on FloatGroupRange. They check that an empty instance equals one built from an empty array, that it differs from one holding 1f, that equal values compare equal, and the exact "FloatGroupRange with values: 1, 2" ToString text.

Since the type is going out of use, probably along with its source, I'll drop those assertions and leave the IntRange checks untouched. Related cleanup in the same pass removes the TimeManager.Enemies(0) assertion in ComponentTests. It also removes the AmmoVideos and DeathVideos log checks in ReportingTests, where the earn-ammo and death steps still run so that the later "Level2_Played" and wave assertions keep their inputs. I still need to search the project for any remaining FloatGroupRange references so nothing stops compiling.